The menu-entry data object in WELTETEC.DALVIVIO, DTOMEN, cannot be used for its text data. It has no way to read or write the description, sort key, unique key, module name, parameters or serial. Its storage block also probably never gets allocated when an instance is created. Code that builds or reads menu entries therefore cannot work with those fields, and may fail on first use. Each text field should be readable and writable at its fixed position in the record, without disturbing its neighbours or the one-byte flags.

DTOMEN already has accessors for its one-byte flags. Each one enters the run unit with Control.ProgramEnter, works on _MF_OSBLOCK and leaves through Control.ProgramExit in a finally block. The text part of the record has nothing, so callers have no way to get at the menu description or the keys. The class also seems to have no constructor that allocates _MF_OSBLOCK. If so, even the flag accessors would be working on a block that was never created. I need to check how the field is initialised today. Either way, the fix is to give the object its storage when it is constructed.

The record layout I am working to is: Descripcion at 0-99, LlaveOrden at 100-119, LlaveUnica at 120-139, NombreModulo at 140-154, Parametros at 155-160 and Serial at 161-175. I will allocate a 192-byte block. That leaves the space after 175 for the flags. I still have to confirm that every existing flag offset falls outside 0-175. If one doesn't, a text setter would silently overwrite a flag.

I will follow the pattern the flag accessors already use, and the same shape DTOTRUTAS, DTOTBL_K_1 and DTOTBL_Q_1 are getting. Each getter enters the run unit and allocates local storage a little larger than the field: 104 for the 100-byte description, 24 for the 20-byte keys, 16 for the 15-byte fields and 8 for Parametros. It copies the field with Alphanumeric.CopyBlock, exits, and converts the bytes with Helper.MoveAlphaToString at the field's exact width. Each setter takes a Reference and copies exactly the field length from its Bytes at its Index into the block. The code suggests a simpler option: plain C# string properties that poke at the array directly. I am not taking it. It would skip the run-unit bracketing and the charset handling that MoveAlphaToString applies, and it would behave differently from every sibling DTO. Taking a Reference in the setters also matches how callers are likely to hold these values, as fixed-width alphanumeric fields.

Because a setter always copies the full field width, the caller's reference has to supply at least that many bytes from its index. Padding a short value out to width is the caller's job. The getters always read the full width, so trailing spaces may come back unless MoveAlphaToString trims them. I need to check that before documenting the return value. A freshly constructed object holds zero bytes, not spaces, so a getter on an untouched field returns whatever MoveAlphaToString makes of zeros. Callers comparing against blank strings could be caught out by that.

The same constructor-plus-accessor treatment is going onto DTOTRUTAS, DTOTBL_K_1 and DTOTBL_Q_1. Code that fills menu entries will need to call the new setters. I should look for any place that creates DTOMEN and then assigns _MF_OSBLOCK itself, since that code would now replace the constructor's block.

A test should set each of the six fields to a distinctive full-width value, read all of them back, and check that every field round-trips. It should also check that each write leaves its neighbours untouched, especially at the 99/100, 154/155 and 160/161 boundaries. It should set a flag, write all the text fields, and confirm the flag is unchanged. It should also record what the getters return on a new instance, so the zero-filled starting state is pinned down rather than assumed.